Toggling the Mode S address display between hex and octal in the intruders grid garbles addresses or leaves them unconverted. The cell holds an address in the current hex or octal form, and each toggle should show the same address in the other base.

Right now the toggle reads column 3 of dgdIntruders with int.TryParse, which parses decimal. But the cell never holds decimal. It holds either a six-digit hex string or an eight-digit octal string. Hex addresses containing A–F fail to parse and stay as they are. Octal or all-digit hex strings parse as the wrong number and are then re-rendered incorrectly. The fix is to parse in the base the cell was in before the toggle. The output formatting implies that MSAddressHexFormat already holds the new setting when this runs. So if hex is now selected, I read the cell as base 8, and otherwise as base 16. The existing output formatting stays as it is.

There is no TryParse that accepts octal, so I use Convert.ToInt32 with a base and catch its exceptions. This keeps the rule that unparseable rows are left unchanged. It probably also covers a null cell value, which would otherwise throw on ToString. A test should check that a hex→octal→hex round trip keeps the value and the padding, and that a malformed row survives untouched.